When a request to the gateway finishes while the Inbox is still re-reading the same case, the late answer gets applied to a case view that has not loaded yet. Answers should land only on a fully loaded, current case, so stale feedback never shows against a half-loaded view.

Today both in-flight paths, the one that calls `_gateway.RequestIssueAsync(id, false, title, body, token)` and the one that awaits `CallAsync(call)` after setting `Busy`, guard only on `_case.Value.Id != id`. That catches a move to another case, but it misses a reload of the same case. While the Inbox re-reads the case, `Id` still matches and `_case.Value.Case` is probably null. The answer then goes on to be applied to a state with no loaded case.

I'll widen each guard to also bail out with `false` when `_case.Value.Case is null`. I considered cancelling in-flight calls on reload, but a bail-out after the await is consistent with how a case switch is already handled. I'll update the comment to name both causes. A test should start a call, trigger a reload of the same id before the call completes, and assert the method returns false and leaves the state untouched. A second test should confirm the normal path still applies the answer when the case is loaded.